When a card moves during a match, the filtered update sent to players carries the live card's parent links, not the parent links recorded in that move's delta. A client can see the wrong parent for a moved card. The update should take its parent links from the delta, as the unfiltered provider already does.

When a card moved more than once to the same position is added to the list to send off, the match operation result entity provider makes a copy with CopyCard using the delta's prevPos and curPos. It takes entityID from the delta. But it copies currentParentEntityID and previousParentEntityID from the live card on the working board. A comment there says this on purpose and notes that the unfiltered provider uses the delta's parent IDs instead. So the two paths disagree. The filtered one can report a parent that does not match the move it describes. The simplest fix is to take curParentEntityID and prevParentEntityID from entityWithPotentialDelta, so the positions, ID and parent links all come from one source, and to remove the comment that is now wrong.

For the test I start a match and take a card from player 1's hand. I feed PopulateUpdatedEntities an UpdatedEntity that moves the card from Player1Hand to Player1Active, with curParentEntityID set to the active card's ID. The live card in hand probably has a different parent, so the test fails against the current behaviour. It should assert that exactly one entity is sent and that its currentParentEntityID is the active entity's ID.